In the endgame inventory lister, the locals that hold the two bonus coin lookups are named BonusCoin_go1 and BonusCoin_go2. The names don't match our camelCase convention and don't say which is the scene object and which is the clone. Rename them to describe what they hold, with no change in behaviour.

After resetting the game save, this method looks up "BonusCoin" and "BonusCoin(Clone)" with GameObject.Find. It then deactivates the first child of the scene object if one exists, and otherwise the first child of the clone. The names BonusCoin_go1 and BonusCoin_go2 break local naming style and tell the reader nothing. The nearby comment has to explain that the scene object wins over the clone. I'll rename them bonusCoin and bonusCoinClone so the if/else-if reads on its own. The same cleanup is happening elsewhere, such as particleSystems2 in TrinketManager and the numbered Sources variables in Settings, so the style stays consistent across files.

This is a pure rename. The Find strings, the order of the null checks, and the GetChild(0) deactivation stay exactly as they are, and so does the case where both objects exist. No test should change. A quick run-through of the endgame scene, checking that the coin's child is still hidden, is enough.